The startup and shutdown fields in Module1 have short, opaque names like xn, xo, xp, xt, xq, xx, ye and nv, and nothing says what any of them tracks. Each one needs a short comment stating its purpose so readers can follow the module's startup and exit logic.

Module1 holds the state that a loaded mixed module uses for its own start and stop. That state is a set of bools, a domain count, the process exit table's capacity and its two encoded pointers, the head of a facet node list, and a conversion state. Their names tell a reader nothing. Only the exit table's void* pointers have a comment, and it sits between xx and xy. It explains the pointer type but not what the table's fields are. I want to give each field a one-line comment: which flag marks per-process init, which marks default domain entry, which marks native init, and which marks that this module did the native start. I will also say that xq counts domains, that ye heads the list TidyFacets frees, and that nv is the file buffer's initial conversion state.

I am not renaming the fields. Other code in the partial class probably uses these names, and renaming them would touch much more than this file. The existing Mono note belongs with the exit table, so I'll fold it into one comment above xx that covers capacity, begin and end together. This is comments only, so nothing changes at run time and there is no test to add beyond checking that it still builds.